The SoldaVia-TI standalone window file no longer builds against the shared TI infrastructure code that the other standalone plugins, such as eArztbrief, now use. The sign-result enum member it compares against has a different spelling there. The HBA card query no longer returns the old card info type. The external trigger still builds its own named wait handle instead of using the shared one the eArzt plugin moved to. I want this file building again against the shared code. Signing counts, deletion of local source files and external trigger behaviour should stay the same for users.

This file compares each per-document sign result against Result.Ok, where Result is an alias for the SignatureService Result1 enum. It uses that comparison to count successes for the message shown to the user, to decide whether local unsigned files get deleted, and to match single results in the delete loop. The HBA query keeps its result in a List<CardInfoType>. The external trigger handler opens an EventWaitHandle named "Local\" plus the trigger name, auto-reset and initially unset, and checks createdNew to tell whether another instance already owns the trigger.

The other plugins now build on shared namespaces under TI.Infrastructure: Kim, SignatureService and Windows.Forms. This file needs those usings too. The enum member is spelled OK now, so the three comparisons change to Result.OK and keep the same logic. The card list becomes the SOAP EventService Card type. I write it fully qualified with global:: because a bare Card could clash with the usings in this file; it is probably ambiguous given the CardService and EventService imports. I still need to check that the call filling this list really returns that type and that the combo box code reads the same properties off it.

For the trigger I use the same ExternalTriggerHandle(name, out createdNew) that the eArzt plugin now uses. That keeps both plugins on one implementation and avoids copying the "Local\" prefix and reset mode here. The existing !createdNew branch and the using scope stay as they are. This only works if the shared handle keeps the same name scope and auto-reset semantics. Otherwise an external process that signals the old event name would stop waking this plugin. I need to check that in the infrastructure class before I rely on it.

A test should cover three things. It should check that a mixed result set, say some OK and some failed, gives the right success count and deletes only the sources whose result is OK. It should check that a second handler started with the same trigger name sees createdNew as false. And it should check that a signal sent to the named event still releases the waiting handler. A build of the whole solution is also needed to confirm there are no leftover references to Result.Ok or CardInfoType elsewhere in this project.